Model parameters of the parabolic mirror are read wrong on some machines. The values come back with commas instead of dots, and Double.Parse reads them with the current culture. That can misread or reject a number like "50,8". The parameters should parse the same on every system locale.

For each ModelParameter, the loop takes item.Value, a string that uses commas where dots would be. It calls Double.Parse on it with no culture. It then turns Angle from degrees into radians and divides every other value by 10. Whether "50,8" becomes 50.8 therefore depends on the thread culture. Under a German culture it works. Under an English culture it probably reads as 508 or fails. Either way the model gets a wrong value or the call throws.

I want the parse to be deterministic. So I change the comma back to a dot and parse with CultureInfo.InvariantCulture. I do not parse with a comma-decimal culture such as de-DE, because that would only mirror the current assumption and would break if Value ever returns dots. Replacing commas also handles values that already have dots.

The edge case is a thousands separator, which would now become a second dot and fail. The comma-swapping on Value probably rules that out, but the conversion still needs a look. The conversion to radians and the division by 10 stay as they are, and I parse once into a local number.

A test should run under en-US and de-DE and check that "30" gives 0.5236 rad for Angle and "50,8" gives 5.08 for any other name.